The login tests and the shared LogIn helper each repeat the same steps by hand: fill in the server, pick SQL Server authentication, enter "sa" and a password, then click connect and collect the message boxes. This duplication makes the tests noisy and easy to let drift apart. I want one shared way to do this sign-in step, so each test states only its server and password.

Right now ConnectsWithSqlServerLoginAndSavesIt, WrongPasswordShowsConnectionErrorAndStays and Forms.LogIn each set cboSQLServer.Text, check optSQL認証, put "sa" in txtユーザー and a password in txtパスワード, then pass btnConnect.PerformClick to Messages. The only things that differ are the server name ("localhost" or "(localhost)") and the password (Forms.Password or "wrong"). I'll put these steps in a Connect function in the Forms module. It takes the frmLOGIN, the server and the password, and returns the List(Of String) of message boxes. Keeping the assertions out of it lets each caller decide what to check: Assert.Empty for the success cases, and Assert.Single with StartsWith for the wrong-password case. If Connect asserted emptiness itself, the error test couldn't use it.

The user stays hard-coded as "sa", because every current caller uses it, so I won't add a parameter for it. LogIn keeps its Prepare call and its Using block and just calls Connect. The tests should still pin down the same behaviour. A successful connect closes the form, and the server gets saved in the 接続 settings. A wrong password shows "接続エラー:Login failed for user 'sa'." and leaves the form visible without saving that password.